The next-battle choice misbehaves when almost every muscle position already holds its own part and only one position is empty. It can pick the wrong position or part, or seem never to settle on an enemy at all. In that case the battle should always be decided, and the chosen position and enemy part should follow the game's rules for the abdominal part, stage 1 and hand positions. The chosen enemy must also be saved, so a restart resumes the same battle.

DecideBattleEnemyType picks the position to fight for (nowBattlingMusclePositionID) and the enemy part (nowBattlingEnemyMuscleID) from MuscleDataManager's muscleData. It also writes the enemy to the save. The hard cases come when only one part is free. The abdominal part is normally kept for stage 1 while some other part is free, and from the third cycle the left upper arm comes first. A hand position may only take a hand or foot part. If the selection draws at random and retries until a draw fits, it probably loops forever when nothing fits. I still need to read the loop to confirm this before changing it.

The rules I want are these. When the abdominal part is the only free part, it is not held back, and the empty left upper arm position gets it even at stage 0. At stage 1, when only the abdominal position is empty, the body gets its own part. When a hand position is empty and every hand and foot part is already used, that position gets no part (Part.None). It should not keep searching or break the restriction. I would rather make the search end cleanly when nothing fits than loosen the part rules.

The test builds these states directly. Each position holds its own part, except that `empty` holds none and `holder` holds empty's part. It sets TransmigrationCount and NowStage, then runs the decision on a task with a timeout so that a hang fails the test rather than stalling it. It checks the chosen pair, checks that LoadNowBattlingEnemyMuscleID returns the same enemy (including None), and checks that no engine errors are logged.